Two problems in the ads manager. When the remote config turns on the 50% or 75% discount, the game only writes a log line and the player never sees the discount popup. Promo codes should reward once per device in any letter case. Today a code typed in different case, such as PARK100 after park100, is recorded separately and can pay again. A reused code should show exactly one "PromoCode Used Already" toast and no others.

For discounts, the branches for Is_Discount50 (only when Is_Discount75 is off) and Is_Discount75 only call MyDebug.Log with the popup text. The menu already has the popup objects on MenuHandler: Discount50, and Discount70 for the 75% case (the name is unclear but it is the 75% one). I'll activate the right object in each branch. MenuHandler._instance may be null when this runs outside the menu scene, so I'll guard the call instead of assuming the menu is loaded.

For promo codes, CheckFor_PromoCode compares _promocode.ToLower() with each entry in Promocodes. The PlayerPrefs key, though, is "PROMOCODE" plus the input as typed, so every casing gets its own key and rewards again. Lowercasing the input for the key would also work, but assigning the matched Promocodes[i] to _promocode ties the key to the stored code, which can only match when it is already lowercase. The used-code branch also doesn't return, so the loop keeps comparing the remaining codes. That probably ends in the "PromoCode Entered Incorrect" toast as well, so I'll return right after the used toast. The test should redeem park100, check $ 100 and the success toast, then clear the log and enter PARK100, and assert that the only toast is "PromoCode Used Already". A wrong code should still be refused.